A FlowLayout cannot be built from its layout markup string, so panel layouts cannot be loaded from XML text. It should accept the markup and turn it into the layout tree. Text that is not XML, or markup the parser rejects, should leave the layout empty so rendering shows its "Invalid Layout" fallback instead of throwing.

FlowLayout holds an internal FSharpOption<layout> field that RenderVisual reads, but the class has no way to fill it from a markup string. The parser exposes Parser.parse over an XElement and returns a parseResult that is either Success carrying the layout or Error. So I add a constructor that takes the string and parses it with XElement.Parse. If the text is not XML at all, I catch XmlException and return with the field left None. Otherwise I pattern-match on Parser.parseResult.Success and set the field to Some only in that case. An Error result also leaves it None. I take this route rather than letting exceptions escape because RenderVisual already handles the empty case. The usings change as well: the AST is now reached through a static import of vsmPanel.Layout.Ast, and I need System.Xml, System.Xml.Linq and FSharp.Core.

The tests should check three things. A rich layout string must map to the expected AST, covering row attributes, mixed spans and runs, and empty groups. Each kind of malformed markup must give an Error that carries the original markup. Truncated XML must leave layout null.